The scenario list in the project wizard is meant to show global, non-"Real" water-needs scenarios, so that a reset always copies theoretical values. Today the filter is out of step with the project's scenario type naming. It should select WaterNeeds scenarios consistently with the rest of the code.

Right now this wizard page fills simulationScenarioBindingSource by filtering on x.Type == SimulationScenarioType.Global and dropping names that contain "Real". Elsewhere the code now refers to types through the nested SimulationScenario.SimulationScenarioTypes enum. Scenario seeding creates "Dry", "Normal", "Wet" and "Average Real" with SimulationScenarioTypes.WaterNeeds, and sibling queries such as the other wizard page, the sync logic and the sample data all filter on WaterNeeds. This query is the odd one out and probably no longer compiles or matches anything. I am switching it to SimulationScenarioTypes.WaterNeeds and keeping the "Real" name exclusion, so "Average Real" still stays out of the list.

The comment above the query still mentions "global" scenarios, which needs a look now that the filter is by type WaterNeeds. Whether anything else still references SimulationScenarioType.Global also needs checking. A test should check that the combo lists Dry, Normal and Wet but not Average Real, and no WeatherConditions scenarios.